The oblique registration window sizes its crop box with values named "spacing" on each axis, but they are really the fraction of each volume axis the box covers, clamped to 0.15–1.0. The average of the three, shown as a percentage in the status text, is called an "offset", and the undo snapshot stores these same values under "angle" names. Anyone reading or changing the crop, zoom, undo or rendering code is misled into thinking these are voxel spacings, offsets or rotations. I want the names to say what the values mean, with no change in behaviour.

Today each axis of the crop box is driven by SpacingX, SpacingY and SpacingZ. These are unitless fractions of the volume. FitToCropBounds sets them as the crop extent divided by the voxel count, clamped to 0.15–1.0, so a crop of 20 to 80 on Nx = 100 gives 0.6. Corner dragging scales them by the same clamp, and the crop bounds use them to get half-extents as the fraction times the voxel count over two, with a floor of 1 or 2. When all three exceed 0.99 they drop back to 0.8. Their mean is kept in averageOffset by UpdateAverageOffset and shown as a percentage in the status line. The undo snapshot holds them in fields called SavedAngleX, SavedAngleY and SavedAngleZ.

None of these names fits. "Spacing" is worst, because the same code reads true voxel spacings through ReadViewMetrics as spacingU and spacingV. A reader can easily assume SpacingX is in millimetres and multiply it by something it should not touch. "Offset" suggests a translation, and "Angle" in the snapshot suggests rotation state, although the restore path assigns those fields straight back into the spacing properties. The cause is naming only; the arithmetic is consistent.

I'll rename the per-axis values to CropFractionX, CropFractionY and CropFractionZ. The mean becomes CropFractionAverage, with UpdateAverageCropFraction computing it. The saved*, start* and snapshot fields follow the same pattern. I considered storing half-extents in voxels instead, since most readers of these values immediately compute the fraction times N over two. But that would move the 0.15–1.0 clamp, the 0.99 reset test, the 0.995 "is cropped" test and the drag scaling into different units. It would turn a safe rename into a behaviour change across several files. A pure rename keeps every threshold and formula as it is.

Since this is a partial class spread over several files, every use has to move together. That covers the capture and restore of saved values, the zoom path that restores or refits the box, the handle-drag start values and centre shift, the crop-bounds computation and its return test, ResetViewport, and the status percentage. The render cache also compares animationEndValue with the sum of the three values to decide whether a view must be redrawn, and it must keep using the same sum or the cache will go stale or always miss. The local spacingU and spacingV in ReadViewMetrics really are voxel spacings, so they stay as they are. Some comments still say "spacing" for these values and still need a look. I should also check that nothing outside the class reaches these members by name, through bindings or serialisation for example. That is probably not the case, but it is worth a search.

The edge cases are the ones the rename must not disturb. The clamp bounds stay 0.15 and 1.0, the all-axes-above-0.99 reset still goes to 0.8, and the minimum half-extent floors stay the same. The corner drag still shifts the centre by the change in fraction times N over two in the direction of the grabbed corner.

Tests should pin behaviour rather than names. FitToCropBounds on a 20–80 crop with Nx = 100 should give a centre of 50 and a fraction of 0.6. A tiny crop should clamp to 0.15. An undo after a resize should restore all three fractions and the centre exactly. The status text should show the mean as a percentage, and a crop with every axis above 0.99 should reset to 0.8 when the box is placed.